Two of the import file classes in the Catapult project kit each carry their own copy of the same XML code. Each reads and writes its style maps as child Map elements with Style, To and (in one) Type attributes, and each keeps an identical copy of the NewTopicStyles property. Keeping the two in step by hand is error-prone. The goal is to have this behaviour live in one place shared by both, with the XML format and the behaviour left as they are today.

Today LoadEdited clears each map in mMaps and selects every "<key>/Map" element under Root. It stores the To attribute under the Style attribute. The sibling class does the same but stores a KeyValuePair of To and Type. WriteBack in both gets or creates the list element, calls RemoveAll, and appends a Map element per entry. In this class, entries whose value is null or empty are skipped. NewTopicStyles is the same in both classes, wrapping GetTexts/SetTexts on "TopicStyles"/"Style".

I'll lift these into the common base, next to the existing SetTexts helpers. A generic GetMaps takes the list name, the dictionary, and a function that builds each value from the element, so one routine serves both the string map and the pair map. SetMaps takes string arrays and writes them in the order Style, To, Type. A shorter array just leaves the later attributes out, so this class's two-value rows never get a Type attribute. I considered one overload per map shape, but the array keeps the writer down to a single loop. The empty-value filter stays with the caller, because only this class uses it.

After the move, the System.Xml and CoreKit usings in both classes are dead and should go. NewTopicStyles moves into the base, so any other subclass that declares it probably needs a look. Tests should pin a round trip for both map kinds. They should check that empty values are still dropped here, that no Type attribute appears, and that reload clears the old entries.